A .js script that calls ImportJs on its own path makes ImportJs recurse with no end, so importing it into a job never finishes cleanly and probably overflows the stack. Importing such a script should fail at once, with an error saying the file is already being imported.

Today the service's ImportJs runs a script, and an ImportJs call inside that script imports the file it names. Nothing remembers which files are already being imported, so a file that names itself re-enters the import again and again. The journal converter already refuses a nested .jnl file that imports itself. Its tests now expect a self-including journal to be written as invalid with the message "is already being imported", so the two paths should share that wording. I would keep a set of the paths currently being imported. Each entry should be added on entry and removed in a finally block, so a failed import does not block a later, legitimate one. The paths should be normalized to full paths so different spellings of the same file still match.

This tracks only files that are open right now, not every file ever imported. That way a file can still be imported twice in a row; only a real cycle is refused, and that includes an indirect one through a second file. When a cycle is found, I throw an InvalidOperationException naming the file. The test writes a temporary .js file whose only line imports itself through a verbatim path string. It then asserts that _service.ImportJs throws InvalidOperationException and that the message contains "is already being imported". An extra test that imports the same file twice in a row would confirm the tracking set is cleared afterwards.